The shared utility library this code depends on has moved from the Calnoza.Utils namespaces to Adapa.Utils, with its static helper class now called AdapaUtils. The vibration data code still points at the old names, so it no longer builds. It needs to use the library under its new names, and cloning must keep working exactly as it does now.

This file imports Calnoza.Utils and Calnoza.Utils.IO. Its copy-from routine assigns _Data the result of calling CalnozaUtils.DeepCloneList<SPTVibrationDataPoint> on the source's _Data. The library now lives under Adapa.Utils, and the helper class is AdapaUtils. Its DeepCloneList clones each item when that item is ICloneable, returns null for a null list, and builds a new list. So I can swap the names and leave the behaviour alone. The routine still replaces the list instance rather than filling it, which is what the existing comment says. I'll keep that, since changing the aliasing is outside this rename.

The same rename has to happen wherever Calnoza is referenced, including fully qualified calls such as Calnoza.WinForms.AppUtils.MainForm. The UndoManager and UndoOperation imports also move to using static, and that probably needs checking project-wide. A test should round-trip an SPTVibrationDataArray through XmlExtendedWriter and XmlExtendedReader. It should also confirm that Clone is deep: changing or clearing the source must leave the copy intact. Finally, it should check that AssignData throws ArgumentException when given a non-array.